The mixed-module data class for the intergroup network cannot be looked up by name. TitreVList builds the type name as "RE2020." plus the registered name, but the class sits in RE2020.T5_Elvilio. The file also declares its own copies of the module enums, so two sets of types share names but differ in members, and engine code refers to members that no longer line up. The decoration attributes have also moved to a new namespace. The class should resolve by name, use the single shared set of enums, and build against the current attribute namespace.

Right now this file opens namespace RE2020.T5_Elvilio and declares seven enums at namespace level: E_Fonctionnement_Reseau_Intergroupe_Mixte, E_Maintenir_Reseau_En_Temperature_ECS and _CH, E_Position_Module, E_Mode_Regulation_Circulateur, and E_Statut_Donnees_Echangeur_ECS and _CH. Their own doc comment admits they are separate types from the ones nested in ModuleAppartementRE2020ECSData. Moving a value across needs a cast, and that cast only keeps its meaning while the XmlEnum numbers stay aligned. The file also imports RE2020.CSTBDecoration, and that namespace is being renamed to RE2020.GARTARADecoration everywhere, including the nested ECS enums.

The blocking problem is resolution by name. TitreVList turns a registered data type into "RE2020." plus its name, so a root class declared under RE2020.T5_Elvilio is never found. The fix is to declare the class in namespace RE2020. A sub-namespace alias or a special case in the resolver would also work, but the resolver's rule is simple and other data classes already live in RE2020. Bending it for one module would make every later lookup harder to reason about.

Moving the class into RE2020 makes the duplicate enums more dangerous, not less. Inside namespace RE2020, types declared in that namespace take precedence over anything brought in with a using directive. If both copies survive, the compiler picks one quietly, and it may not be the set the engines expect. So I am dropping the local copies and relying on the shared enums declared in 01_Tas_Logements.cs, which carry the member names the engines use. I will leave a one-line comment where the enums used to be so the next reader knows where they went. I am keeping a using for RE2020.T5_Elvilio because other types the class needs probably still live there. That needs a quick check, and I also need to confirm it brings no same-named enum back into scope.

The engine code has to follow. It compares against E_Statut_Donnees_Echangeur_ECS.Module_Specifique_Calcul_Coefficients_Reglementaire and the CH counterpart, and against E_Mode_Regulation_Circulateur.Aucune_Regulation_Circulateur. Those must become the members that actually exist, Par_Defaut and Sans_Circulateur. For the status checks, Par_Defaut selecting the built-in a_ecs/b_ecs coefficients reads correctly, and the declared branch keeps scaling TmpData.a, b and c by 0.8. Any other enum comparison in the engines that I rename needs the same check: the new member must mean the same thing as the old one, not just compile. The attribute namespace rename also has to be applied across the remaining data classes.

There are edge cases in the enums themselves. The removed local enums split network temperature maintenance into separate ECS and CH flags, and the CH flag only had meaning when Id_Fonction is Fonctionnement_ECS_Chauffage_Direct. The enums nested in ModuleAppartementRE2020ECSData have a single E_Maintenir_Reseau_En_Temperature. Any property on this class typed with the _ECS or _CH variant has to resolve to a type that still exists. I also have to make sure the XML stays readable: the XmlEnum strings are what land in the files, so the replacement types must keep the same numbers ("0"/"1" for status and position, "1" to "3" for Id_Fonction, "0" to "3" for circulator regulation).

A test should deserialize a mixed-module XML sample and check three things. The root type must resolve through the "RE2020." prefix. Every enum field must round-trip with the same XmlEnum number. Id_Fonction values 2 and 3 must reach their engine branches, and Par_Defaut versus Declare must choose the built-in versus scaled coefficients. I would also add one case where Id_Regulation_Circ is Sans_Circulateur and assert that Mod_circ is set to 0.